Building a day work summary query today means passing an hours-of-day interval even when the caller wants no time-of-day restriction. This leads to noisy calls that pass null. Callers who don't care about hours of day should be able to leave that argument out.

The static factories on DayWorkSummaryQuery, GroupByUser and GroupByUserEnvironment, take from, to and a TimeOnlyHoursInterval hoursOfDay, and only includeTaggedTimes is optional. Every caller that wants the whole day still has to supply an interval, probably null in most cases. Both factories pass hoursOfDay straight into the record constructor, so a null there already appears to mean "no restriction". Giving hoursOfDay a default of null therefore only removes ceremony and does not change meaning. Neighbouring APIs are moving the same way: the source-data services and ActiveUserQuery are making their filter parameters optional.

I keep the parameter order as it is rather than moving hoursOfDay after includeTaggedTimes. A reorder would break positional callers. Adding a default is source-compatible. A caller that wants tagged times without an hours filter now can name includeTaggedTimes, and any existing calls should still compile. A test should show that calling each factory with only from and to gives a query whose hours-of-day is null and whose includeTaggedTimes is false.